Supply spawning and several other systems pick displayer and reward ids with bare integers such as 0, 1 and 2. It is unclear which supply or reward each number means, and the numbers can silently drift from the entity configuration. These call sites should name the entity they refer to.

In this system, the random-supply spawn fills `SpawnSupplyData.displayerId` with a literal. It uses 1 when `randomSupplyCfgData?.type` is `RandomSupplyCfgData.Type.Entity`, and 2 otherwise, which includes the case where the config is null. Nothing says which displayer 1 or 2 is. The same pattern shows up elsewhere: worker supply spawns use displayer 0, the gold check compares `contentEntityId` with 0, the drag highlight cell fetches displayer 1, and a mine branch forces `rewardId` to 1. I want each number to carry its meaning. I'll use named ids from `Torrevan.Data.Enum.EntityID`: `SUPPLY_LIZARD`, `SUPPLY_RANDOM`, `SUPPLY_WORKER`, `REWARD_GOLD`, `CELL_DRAG` and `REWARD_TECH`.

In this file I add an alias for `EntityID` next to the existing `EntityType` alias, because the bare name could clash. The conditional has to keep its current mapping, and the null-config path should still give the random displayer. The new constants must equal the old literals, or the wrong displayer or reward will appear. A test should check that a config of Entity type gives the lizard displayer and that a null config gives the random one.